In the report designer's save dialog, choosing Yes to overwrite fails when the report name has been changed in the dialog. The existing definition is not found under the new name. Overwriting should update the report the designer was opened on, including renaming it, rather than depending on the entered name.

When the save dialog returns DialogResult.Yes, the code searches GlobalPM.GetReportDefinitionEntities(true) for the entry whose ReportName equals ep.ReportName. That value is whatever the user typed in the dialog. If they renamed the report, nothing matches, and FirstOrDefault returns null. The next line then assigns report.ReportName on that null. If the new name happens to match a different report, that other report gets overwritten instead. The fix is to match on _reportDefinition.ReportId, which identifies the report being edited no matter what the name is. Then ep.ReportName is applied as the new name.

The lookup only works if the definition handed to this wizard actually has its ReportId set. The designer builds a fresh ReportDefinition before saving. It copies the name, layout and IsCustomReport, but not the id, so it also needs to copy ReportId. Otherwise every lookup would compare against a default id. A test should open an existing report, rename it in the dialog, choose Yes, and check that the same record now has the new name and layout and that no other report changed. There is still no null check if the id is missing from the store; that case may need a look.